The order confirmation in the ticket control's theme shows the trailing-stop details, but nothing checks that it shows which order is about to be sent. The ticket's own fields don't always show the side, because a hot key can set it, and a short sale is held as ShortHilite. The confirmation should state the request's side, quantity and order type, and a test should pin that down.

The ticket-area tests already load the theme XAML and find named elements by their x:Name. They check that TrailStopDetails binds LastPrice and InitialStopPrice, and that it only becomes visible when OrderPlacementRequest.OrderType is TrailingStop. Nothing yet covers the text that tells the trader which order they are confirming. That text matters because a hot key can set the side without it ever appearing in the ticket's fields, and a short sale is carried as ShortHilite.

I'll require an element named OrderText and collect the Path of every Binding element nested under it. That form expects a MultiBinding or similar that combines several values, not a single Text attribute binding, so I read nested Binding elements and not SourceMarkup.BindingPath. The order should be exactly OrderPlacementRequest.Side, OrderPlacementRequest.Quantity.Quantity and OrderPlacementRequest.OrderType, in that sequence. Each path should also resolve against TicketViewModel through the existing Names helper, so a renamed property fails the test. The theme XAML probably still needs the OrderText element itself, and I need to look at how ShortHilite is displayed there.